Two problems show up with the tool bar after it closes. Once the bar has closed, the move objects' colliders (including the bar's buttons) sometimes stay disabled, so taps stop working. Also, after opening the menu and closing it with its own close button, the next time the item tray opens the menu body reappears with it. Closing should always leave the bar tappable and should never leave a menu waiting to open.

The tween-finished handler re-enables the move objects' colliders after a 0.33333334-second delay, but it only schedules that near the end of the method. The very first thing it does with `isreverse` is check the `MoveObj` flag, and the closing comment says the flag is set last precisely so that the reverse play's finish hits that early return. So on the reverse (closing) play the method probably exits before it ever reaches the delayed re-enable, and the colliders that `OnButton` and `MenuCloseFinished` disabled stay off. I'll schedule the delayed re-enable at the top, before the `MoveObj` check, so it runs after either play. I'll keep the delay so a tap still can't land while the buttons settle.

The second issue is in the button handler. `ReverseFlag.Menu` is set whenever the Menu branch runs, not only when `isbutton` is true. When the menu is closed through its own close path, which probably comes in with `isbutton` false, the flag is still raised, and the next finish treats it as a menu to open. Moving the flag inside the `isbutton` block, next to the "enter" sound, ties it to a real press. A test should close the tray and wait for the bar's buttons' collider to come back. It should then open the menu, close it with its own button, open the item tray, and assert that the menu body stays inactive.